Finishing the last mission of a challenge set opens the set's reward window, but pressing its advance button does not close the window or pay the set's rewards. Players should be able to leave the window and collect the coins and mystery box they earned.

The popup's setup wires the advance button by calling `GetComponentInChildren<F_Button>()` on `advanceButtonContainer`. Without the include-inactive argument, Unity skips inactive objects. When the popup is set up, the button or its container is probably still hidden and only revealed a little later. If so, the lookup returns null. Assigning `OnClick` then throws, which also skips the Facebook button wiring and the `F_Event.RegisterEventListener` calls after it. Either way, the advance button never gets `ClosePopUpWindow`, so the rewards are never collected.

I could activate the container before the lookup, or wire the button later when it appears. Passing `true` to `GetComponentInChildren` is the smallest fix. It finds the same child whether or not it is active yet and leaves the reveal timing alone. The lookup still takes the first `F_Button` under the container, as it does today.

A test should complete the first shipped set's missions and check that the window shows "+250". After letting a few frames pass, it should click advance, then assert the coin balance rose by 250 and that "set_1" is in `completedMissionSets`.